Rebooking an entry to another time («Перезаписать на другое время») should leave the ticket it leaves free for another patient. «Перезаписать с удалением талона» should delete that old ticket. Today, with the delete option, the wrong ticket is queued for deletion, so the move breaks.

In the rebooking branch, the code first links the new ticket and the entry both ways. It assigns ticket.EntryBase = entry and then ticket.EntryBase.Ticket = ticket. Only after that does it check whether the old ticket should be deleted. That second assignment already replaces entry.Ticket with the new ticket. So when oldTicket and deleteOldTicket hold, KernelDeleteProcess.Create(entry.Ticket.GetTheSame()) queues the new ticket, not the one being left. The comment right above the check says it must run before entry.Ticket is replaced, but the linking lines break that. I move the two-way linking below the delete check, rather than caching the old ticket in a local, so the check keeps reading entry.Ticket exactly as it says.

The non-delete path relies on the linked-field changes elsewhere, which free the dropped ticket and store it instead of deleting it. A test should book an entry on one ticket of a schedule item, then move it to the second ticket, both with and without DeleteTicket. It should check that the new ticket's entrybase is the entry. It should also check that the old ticket is either still stored with no entry or gone.